When the sync tool runs several configured systems in one pass, one bad system can break the rest. If only one of the SIMS database server or database name is missing, the run carries on with incomplete details. If the SIMS reports fail to load or the business-objects login fails, the whole run stops and later systems never sync. Remote settings from one system can also leak into the next. Each system should stand on its own: report the failure, skip it, and still run the others with their own settings.

Today the loop over systems checks for missing database details only when both mSimsDbServer and mSimsDatabase are empty. A half-filled connect.ini gets past that check. When loadMySIMSReport fails, or the business-objects login fails, the code does a plain return. That ends the whole run, so the systems after it never sync. The missing-details branch already uses continue, but it does not call client.Abort() first, so that system's client session is probably left open. So I will change the test to fire when either value is empty. In all three failure branches I will call client.Abort() and then continue, rather than return.

The other problem is that runSIMSClient, runCover, the debug flags, coverDaysAhead, classCodeFormat and the rest keep whatever the previous system's remote settings set. If the second system's settings leave a key out, it inherits the first system's value. Before reading client.GetSettings() I will put all of them back to their defaults: every flag false, coverDaysAhead 30, classCodeFormat "className". That puts the defaults in one place per iteration. Tests should check two things. First, a system with an empty settings file reports the SIMS Client as remotely disabled even after an earlier system enabled it. Second, a system without database details, followed by a login failure, still lets the next system finish.